The main-menu harness can only be driven by typing commands into a console session, so its behaviour cannot be checked by an automated test suite. Tests need to load the menu scene, log Steam in or out under a given name, and advance frames of a given length directly from test code, without going through the text interpreter. At the same time, the interpreter and its screen dump have grown verbose, with several near-duplicate helpers and messages. It should be easier to maintain and produce equivalent output, so menu regressions can be caught by tests rather than by hand.

Today `Program.Main` loads the scene, builds a fixed `screens` array of the create-game and loading screens, and prints a usage line. For each console line it finds the active screen and passes the words to `Run`, then calls a private `Frame` that sets `Time.deltaTime` and sends `Update` to each active screen. Steam login is set inline in the "steam" case. Nothing outside `Main` can log in or step a frame, so a test class has no entry point except feeding text to stdin.

I want three things public and callable from tests: `LoadScene`, which already is; `Frame`; and a small `Steam(name)` that sets `SteamManager.Initialized` and `SteamUser.LoggedOn` from whether the name is non-null and stores the persona name. `Frame` should take the `MainMenuManager` rather than a screen list, so a test holding only the manager can use it. That means the screen list has to be recomputed from the manager, so I'll add a private `Screens(manager)` that reads `m_CreateGame` and `m_Loading` through `Field`. The tests also read fields through `Program.Field`, so I need to check that it is accessible from the test project. The "steam" command then becomes a call to `Steam`, passing null for "off". That changes the persona name from empty string to null when logged out, and that needs a look wherever the name is read.

`Run` has a separate `Widget` helper that prints "nothing named …", a click branch with a three-way if chain, and an "eye" branch with its own message. I'd rather look up the widget once at the top, only when there is a second word and a shown screen, and use `case … when` guards. Any combination that matches no guard falls through to one default that prints "nothing to do for:" plus the whole command. That drops several bespoke messages in favour of one. I lose the "takes no click now" message, and click no longer tests `Interactable` itself before calling `Submit`. I need to confirm that `Submit` refuses on a non-interactable selectable, or the guard has to stay. The usage banner goes too; it only cluttered output.

`Show` currently has two shapes. With no screen it prints the state and a lobby line; with a screen it prints the screen's type name and its fields. I'll always print the state from `m_State`, then the lobby line when in Lobby, then the fields of the shown screen if there is one. I'll inline the `Describe(object)` switch and `Usable` into a switch expression. Non-interactable selectables get " (not interactable)" appended, sprites and key hints are skipped, and unknown types print "-" instead of being silently dropped. `image.sprite?.name` avoids a null dereference on an empty image. The host-config `Describe` can also be tightened with `as` and a conditional suffix, keeping the same text.

Edge cases: when no screen is active, `shown` is null, the widget stays null, and click or type hits the default message rather than throwing. A missing second word is also covered, since the widget lookup checks the word count first. `Frame` re-reads the screens each call, so a screen activated during a command is updated in the same frame.

The tests should pin down several things. A freshly cleared new-game form has its header, the START GAME label, the default server name, a password content type, normal mode and private sprites, friendly fire on, and no save info. Choosing extreme mode and friends visibility swaps the sprites and relabels the button to CREATE LOBBY, and choosing private swaps them back. The eye toggles both content type and sprite. The connection check repeats on the expected three-second cadence as frames advance.